Changing the downstream buffer length while other threads are writing is not safe. After the resize, writers and the resizer can end up holding locks on different objects, so two threads may write into the buffer concurrently and corrupt it. Writes must stay serialized across a buffer-length change, and auto-flush must still avoid contending with writers.

Today SyncWrite returns m_downstreamBuffer itself. The downstream buffer length setter locks SyncWrite, flushes pending bytes into the old array with FlushWrite(false), and then assigns a new byte array to m_downstreamBuffer. From that moment, SyncWrite hands out the new array. A writer that arrives during the resize is blocked on the old array. When it gets the lock, it proceeds under a lock that no longer guards anything. Meanwhile a later writer locks the new array. Both can then touch m_downstreamBuffer and m_writePos at the same time. The existing comment even notes that later writers lock a different object, and that is exactly the defect.

I am giving SyncWrite a dedicated readonly object, m_syncWrite, created once per instance, so the lock identity never changes when the array is swapped. The reason for having a separate write lock still holds: the auto-flush timer runs under SyncRoot and should not contend with writers. So I keep SyncWrite distinct from SyncRoot instead of folding both into one lock. Both comments need rewording to match. A test should resize the buffer while several threads write continuously, then check that every byte arrives intact and in per-writer order.